The grid model's row and column queries have their names swapped. The one called "column" checks a row and the one called "row" checks a column. Any caller asking whether a row, such as a horizontal bomb's target row, has a filled cell gets a column answer. Each name should match what the query checks.

Today `HasFilledCellInColumn(int y)` takes a row index, picks `_grid[y]` and loops across that row's cells. Its summary says this too. `HasFilledCellInRow(int x)` uses its argument as x in every row and walks y over `_grid.Length`, so it scans one column. The bodies, the parameter names and the doc comments all agree with each other. Only the method names are wrong. So I rename the two methods rather than swap their bodies, which would break the documented parameter meaning. The booster drop logic can then ask `HasFilledCellInRow(Cell.Cell.Position.Y)` for a horizontal bomb and get a real row check.

The risk is that a rename of this kind compiles silently for every existing caller while flipping its meaning. So I need to revisit each call site and probably the matching `IGridModel` declarations. A test should fill a single cell at a known (x, y). It should assert that `HasFilledCellInRow(y)` and `HasFilledCellInColumn(x)` are true, and that a different row index and a different column index both return false.